CreateDocument wraps its whole body in an outer try whose catch does nothing but rethrow, with the real lookup nested inside it. The extra layer adds indentation and noise without changing what happens. It should read flatly while keeping the same behaviour: a failed direct add by template name is swallowed, the template-folder fallback still runs, and anything else still reaches the caller. This cleanup is part of a wider sweep.

Right now CreateDocument sets everything up inside an outer try whose only handler is a bare catch { throw; }. That handler has no effect on the outcome. Any exception from creating the WordManager, calling wm.App() when app is null, FindTemplate, or the fallback docs.Add already propagates. The inner try around app.Documents.Add(templatename, …) is the only one that matters, because its empty catch swallows a failed direct add so the template-folder search can run. I'll lift the WordManager setup, the null-app fallback and the doc declaration out to method level, keep only the inner try/empty-catch, and leave the FindTemplate branch and the final return null as they are. Similar rethrow-only catches are being removed elsewhere in the same pass, for example around the pivot rebuilds and in resolveTokens.

Behaviour should not change. Exceptions from wm.App(), FindTemplate or the fallback Add still surface to the caller. A failed first Add still leads to the folder search. An empty result from FindTemplate still returns null. A test should pin down all three: a name Word resolves directly, a name found only through FindTemplate, and an unknown name giving null.